The method that loads the display settings from the registry is hard to trust. Each setting is read into a local variable whose name refers to a different setting. For example, the value read for "ShowAdvancedSearch" sits in a variable named after CanSaveColumnSettings. The settings load correctly today, but anyone who reads or edits this block is likely to "fix" the apparent mismatch and break it. Each local should be named after the registry key it holds. Behaviour should stay exactly as it is: same keys, same properties, and the same defaults when a value is missing or empty.

In this block, seven registry values are read into locals one after another, and then each is assigned to a property. The comment above the block says the pairing is by position, and that is the only thing that makes it work. I traced each pair. The value for "ShowAdvancedSearch" goes into canSaveColumnSettingsValue and ends up in ShowAdvancedSearch. "ShowCheckoutDialog" goes through showDocCardValue into ShowCheckoutDialog. "ShowContextMenu" goes through showWorkFlowLinkInPropPaneValue into ShowContextMenu. "ShowDocumentCard" goes through saveColumnSettings into ShowDocumentCard. "ShowHiddenProperties" goes through showContxtMenuValue into ShowHiddenProperties. "ShowWorkFlowLinkInPropPane" goes through showCheckoutDialogValue into ShowWorkFlowLinkInPropPane. "CanSaveColumnSettings" goes through showAdvSearchValue into CanSaveColumnSettings. So the results are correct, but every variable name refers to some other setting.

The trouble is how it reads. A line such as "ShowDocumentCard = saveColumnSettings ..." looks like a copy-paste bug. A reviewer who trusts the names over the keys could "correct" the assignments and send values to the wrong properties. The comment that explains the positional pairing is a warning sign in its own right, because the code needs it only since the names lie. The naming is also uneven. Some locals end in Value and one does not, and one is misspelled as showContxtMenuValue.

The narrowest fix is to rename each local after the key it reads: showAdvancedSearchValue, showCheckoutDialogValue, showContextMenuValue, showDocumentCardValue, showHiddenPropertiesValue, showWorkFlowLinkInPropPaneValue and canSaveColumnSettingsValue. Every use inside its assignment changes to match. Two other options occur to me. I could keep the odd names and rearrange the reads, or I could fold the repeated null, empty and parse expression into one shared piece. Rearranging the reads leaves the misleading names in place. Folding the logic is a larger change than this cleanup calls for. Renaming keeps the same key strings, the same order and the same expressions, so I can check it by eye. I have to be careful because some of the new names already exist as old names holding different keys, such as showCheckoutDialogValue and canSaveColumnSettingsValue. I will rewrite the whole block together, so no read is left pointing at a name whose meaning has just changed.

Behaviour must stay the same in every case. A missing or empty value still defaults to true for each of the seven settings. Any other text still goes to bool.Parse, as the existing comment describes, and that is unchanged. The ModifiedDate handling, which shows the current time when the date is missing, is left alone. After the rename the positional-pairing comment is less needed. I will leave it as it is for now rather than widen the scope.

Nothing else should need to change, because the locals exist only inside this method. I should still search the project for any code that copies this pattern with the same swapped names. A write-back routine that mirrors this one would be a likely place, and it may deserve the same cleanup.

A test should pin down the mapping itself. Give each of the seven keys a different value, for instance true for one key and false for all the others, then rotate which key is true. Check that each property matches its own key and no other. A second case should check that a missing key and an empty string both produce true for every property. Such a test passes before and after the rename and would catch anyone who later breaks the pairing.